StageIcon's setup code has redundant syntax: it reaches its own TouchMessage component through an unnecessary `base.` qualifier and wraps `stageIndex` in pointless parentheses when building the analytics label. Tidy these for readability while keeping the behaviour and the emitted "Stage_007"-style labels exactly the same.

In StageIcon the setup fetches the TouchMessage component with `base.GetComponent<TouchMessage>()`. StageIcon derives directly from MonoBehaviour, and GetComponent is an inherited, non-virtual method. So the `base.` prefix resolves to the same call as the bare one and only adds noise. Likewise, the analytics label wraps `stageIndex` in parentheses before calling `ToString("000")`. A single identifier needs no grouping, so the parentheses are redundant. These are purely cosmetic quirks, and I want the file to read like normal Unity code.

I am dropping the qualifier and the parentheses and nothing else. The sendObjects slot-0 guard and the category "StageSelect" and action "Click" assignments stay untouched. So does the zero-padded "000" format, which is what the comment's "Stage_007" example depends on. No other files change alongside this one, though they probably need the same style check.

There is no behavioural change to test. If a check is wanted, it should confirm that stage 7 still yields the label "Stage_007" and that the TouchMessage slot 0 still gets created when the list is empty.